Several problems in post editing. A news post is filed under the news URL prefix only when its category level is 6 or when the post itself happens to have id 22, instead of category 22. Non-admin users can edit other authors' posts. Saving a post with no tags fails. And opening a plain link from another page can close or reopen a post. Each admin status toggle should change state only when submitted from our own page.

In the new-post branch of SavePost, the URL prefix is picked by testing `cat_lvl == 6 || mPost.ID == 22`. The ID of a new post has nothing to do with category 22, so this should test `mPost.CATEGORY_ID`. In the update branch, the code loads `poldUpdate` and overwrites its fields with no ownership check. Upstatus already answers "notrole" for non-owners, so I'll match that here. When `_user.ROLE != 1` and `_userprofile.ID` differs from `poldUpdate.ID_AUTHOR`, I set `TempData["msg"] = "notrole"` and redirect to /Post/Index before any field is touched.

ClosePost is an ordinary GET action, so any link toggles a post's status. I'll limit it to POST and require the antiforgery token. I'm not just checking the referrer, because the framework's token check is the pattern the other toggles adopt as well: UpstatusCat, UpstatusMenu, UpstatusAnw, DeleteAnw, UpstatusVideo, DeleteVideo, and both UpdateStatus actions. The list views that link to these actions will still need to render them as forms that carry the token.

The tag-saving method guards on `tag_post_id.Length > 0`. When no tags are sent, the array is probably null, so this throws. It also skips the transaction, which probably clears the old tags too. I'll guard on `post_id != null` instead and iterate `tag_post_id ?? new int[0]`, so that removing every tag works.

Tests should pin down four things. A GET to ClosePost leaves the post as "Đã đăng". Two token-bearing POSTs flip it to "Đã đóng" and back. A POST from the owner still returns "ok". And a non-owner saving someone else's post through SavePost gets "notrole" while the post stays awaiting approval.